The constants passed to StartActivityForResult and checked in OnActivityResult are named as if they were result codes, but they are request codes. The wanted outcome is names that say what the values are, so nobody confuses them with the Result passed back.

In this fragment, PPMCARD_REGISTRATION_RESULT_CODE is the integer handed to Activity.StartActivityForResult when the PPM card registration activity is launched. Android calls that value the request code. The separate resultCode argument in OnActivityResult is the Result enum, and the host activity compares it against Result.Ok. The current name mixes up the two roles, so someone could easily compare the wrong parameter against it. The same mix-up shows up in the host activity's copy of the constant and in the barcode scanning screens, which use VISION_BARCODE_CAPTURE_RESULT_CODE.

I'll rename the constants to ..._REQUEST_CODE everywhere, so the definitions, the StartActivityForResult calls and the requestCode comparisons all agree. This is a rename only. Both the fragment and the host activity keep the value 0, and the host activity still matches on it, so the request code the host activity checks stays the same. No behavior changes. A build is enough to confirm that no old reference remains. It is also worth checking manually that registering a card and scanning a barcode still deliver their results.